Two small readability problems in ScrollingButton. The coroutine that moves the button after a frame names its movement argument with an unclear placeholder. The JumpTo query also carries a conversion step that adds noise without purpose. I want both tidied without any change in behaviour.

MoveAfterFrame waits for the end of the frame so the collider state settles, then passes its first argument to MoveByIgnoreTimeScale as a relative move. Naming that argument par1 hides that it is a displacement. I'll rename it to delta, which matches the "MoveBy" semantics. The parameter is positional, so callers that start the coroutine are unaffected. Nothing else in the body changes: the duration, delay, ease type and the final true flag pass through exactly as before.

In JumpTo, the query runs subPages through Cast<HelpSubPage>() before filtering on helpPageType. That cast is probably redundant because subPages is probably already a typed HelpSubPage collection. I still need to confirm its declared type, since dropping the cast only compiles if the element type is HelpSubPage. If it was a non-generic collection, removing the cast would break the query. The filter, the descending y ordering and FirstOrDefault stay as they are. A quick check that JumpTo still scrolls to the topmost matching sub-page is enough.